The signature checker accepts some signed ledgers that it should reject. If a signature's SignedInfo holds only the properties reference and no reference to the whole document (URI=""), the ledger content is never compared, so an edited ledger still passes. An embedded timestamp is accepted as soon as its hash matches the signature value, even when the timestamp's own signature is broken. Both cases must make the result invalid, each with its own clear error message, so that a valid result always means the whole ledger is signed and any timestamp is genuine.

Right now `ImzaDogrulayici.Dogrula` loops over every `ds:Reference` in SignedInfo. For URI="" it removes the last ds:Signature from a copy of the document, canonicalizes it and compares the SHA-256. For `#` URIs it checks a property element. It then checks the SignatureValue against the certificate's key. Nothing requires the URI="" reference to be there. A SignedInfo that references only the XAdES properties still gives a correct signature value, and the ledger body is never hashed. I will add a `belgeKapsandi` flag, set it in the URI="" branch after the hash is computed, and after the loop add "İmza belgenin tamamını kapsamıyor (URI=\"\" referansı yok)." when the flag is still false. I want a flag rather than a count of references, because the rule is about whether the document reference exists at all.

For the timestamp, the code compares `token.TokenInfo.GetMessageHash()` with the SHA-256 of the canonical SignatureValue element, and on a match it reports the stamp time. That only shows the token claims to cover this signature. It does not show that a timestamping authority signed it. I will add an `else if` that calls `VerifySignatureForHash(h, SHA256, out _)` on the token and reports "Zaman damgasının imzası doğrulanamadı." when it fails. The token wrapper needs that method. It should take the certificate named by the signer ID and validate the token with it, using BouncyCastle's `Validate`, which probably also enforces the timeStamping usage and the validity window. I keep it after the imprint check so that a stamp for a different signature still gets its more specific message.

The class summary should then say that the timestamp must also be signed with its own certificate.

Tests should pin exact error lists. For the first fix: remove the URI="" reference, re-sign the new SignedInfo with the same signer, change an amount, and expect only the coverage error. The amount change must not produce "Belge özeti tutmuyor", since no reference hashes the body. For the second fix: flip one bit at the end of the encapsulated timestamp, which leaves the imprint intact, and expect only the timestamp-signature error.